The order-constraint and group-constraint code in this layout class is hard to read and review. Locals are named i, i2 … i12, d2 … d5, n and n2, so it is unclear which iterator walks which collection, which node is a drawing node and which is a layout node, and what each double means. The goal is to give these locals descriptive names in the x/y solver setup, the group registration, the per-axis solve and update routines, and the reference-node handling in layout. Behaviour must not change at all. The point is that later fixes to this logic can be reviewed with confidence.

The x and y solver setup routines each build a DifferenceConstraintSolver and a ConstraintSolver4. They walk the edges of the constraint graph to add separations, configure the problem, and then walk the graph's nodes to seed positions. In both walks one iterator variable, i, is reused, and the casted elements are i2 and i3. In the update routines the naming is worse. i is the drawing graph, i2 is the ConstraintSolver4 problem, and i3, i5 and i9 are three different iterators. i8 is the EdgeValueLookup, d3 is the source value used as the origin, d4 is the solved coordinate, and d5 is its difference from the node's previous Score or Threshold. Nothing about the code is wrong, but anyone checking the Alpha/Beta damping logic has to decode every symbol first.

I will rename by role. In setup, the shared iterator becomes iterator, and the elements become edge and variable. In the group registration loop, the BoundingBox becomes bounds, the member iterator becomes members, and the drawing node and DetailedNode become member and layoutNode. The list from nodeGroups becomes groups, and the doubled node count passed to both ConstraintSolver3 constructors becomes variableCount. In the update routines I will prefix each phase's locals, using variableIterator, fitIterator/fitNode/fitVariable/fitLayoutNode, and readIterator/readNode/readVariable/readLayoutNode/readValued. Giving each loop its own prefix keeps its locals from being mistaken for another loop's. The numeric values become violation, origin, solved and jump, and the EdgeValueLookup becomes values. In the layout method, i becomes referenceNodes, the temporary node becomes referenceNode, the edge becomes groupEdge, and the remaining iterators become iterator, constraintIterator and referenceIterator.

I could extract a shared helper for the x and y variants, since they differ only in the solver and constraints fields and the Score/Alpha versus Threshold/Beta fields. I am not doing that here. Merging the two variants would change structure and needs field selectors, and it mixes a refactor with a rename. Keeping this step as a pure rename lets a reviewer check it mechanically. A deduplication can come later on top of readable names.

Scoping needs care. C# forbids a nested local from sharing a name with an enclosing local in the same method. In the layout method, a constraint variable is already declared inside the later loop, and one is probably declared in the earlier loop too. I keep those declarations as they are, and I pick new names that do not collide. referenceNode is declared inside the loop body, while referenceNodes sits at method scope. member is reused in both the group registration and the layout method, but those are separate methods. Within each update method the fit and read loop bodies are siblings, so the prefixes on their loop-body locals are for readers rather than needed by the compiler, but the fit and read iterators share an enclosing block and must have different names. The reassignments of the single iterator variable in setup and in layout must keep the same type, java.util.Iterator, and they do.

Nothing outside these methods should need touching. The renames are all locals, and fields such as groupEdges, closedGroups, nodeGroups and groupMembers keep their names. The calls and their argument order stay identical: AddSquaredTerm with 1.0, the 0.01 step size, the 0.00005 tolerance, and the 5.0D edge weight. The comparison Math.Abs(jump) > Value, the halving of jump, and the reset of Alpha/Beta to 0.0 also stay identical.

Tests should pin down that behaviour is unchanged. A layout with order constraints and with open and closed group constraints should produce the same node positions, and the same Alpha/Beta and Score/Threshold values after an update step, as before the rename. Temporary reference nodes and group edges must still be discarded from the graph. Constraint node lists must end up without the reference nodes. A successful compile with no shadowing errors is the main check for the scoping concern.